The unit tests for `ChannelDisplayParamSetting` swap out the process-wide `RuntimeData.SysConfig` just to get a unit set they can change. That touches global state other code and tests depend on. The initial-state check is also measured against that temporary config rather than the one the setting was loaded from. The tests should work without replacing the global config and still leave the setting as they found it.

Right now `WithUnits` saves `RuntimeData.SysConfig` and assigns a fresh `SysConfigParam`. It hands the new config's `SysUnit` to the test, then in `finally` puts the saved config back and reloads the setting's units from it. The test only needs a `SystemUnit` it can mutate and pass to `LoadParamUnits`. Swapping the global is unnecessary. It also probably risks interference if other tests read `SysConfig` while the swap is live. So I'll pass a plain `new SystemUnit()` and leave `RuntimeData.SysConfig` alone. The `finally` block still restores the singleton by calling `LoadParamUnits(RuntimeData.SysConfig.SysUnit)`. Because that object was never replaced, this returns the setting to the global units.

One consequence is the opening assertion. Before any mutation, `setting.VoltUnit` reflects whatever units the singleton last loaded. That is presumably the global config, not the fresh unit set. The expected value should therefore come from `RuntimeData.SysConfig.SysUnit.GetUnitStr(Unit.type.Volt)`. After that, the test changes indexes such as `VOL_mV` and `CUR_mA` on its own `units` instance and checks that the setting follows. The restore step should be confirmed to leave later tests seeing the global units.